The scene scripts (scene11, scene22, scene33, scene55) are full of empty public constructors that only `return;`, and trailing `return;` statements at the end of void methods. This noise makes the files harder to read and review. Tidy them so the behaviour stays exactly the same.

Right now scene11 declares a public parameterless constructor whose body is just `return;`. Its void methods, including the one that starts the pingPong RotateTo on "back" and `Update`, also end with a bare `return;`. The sibling scene scripts have the same pattern. None of this does anything. The compiler already supplies a default constructor for a MonoBehaviour, and a void method returns when control reaches its closing brace. I'm not switching the constructors to Awake or Start, because there is no logic to move. Removing them is the smallest edit that keeps behaviour the same, and Unity should not be running custom constructor code on components anyway.

The things that must not change are the names iTween and StartCoroutine look up as strings, such as step11 and girl_wait in the other scenes, and the Escape handling in `Update`, which sets `LoadingScene.SceneNumber = 0` and loads "LoadingScene". I'm applying the same cleanup across scene22, scene33 and scene55 for consistency. There is no new behaviour to test. A check should confirm the scenes still compile, that back still swings, and that the Escape key still returns to the loading scene.